The quadrant chart screen (frmQuadTM) cannot draw its curves or compute its volume statistics. Every query it builds fails in MySQL before it returns a row. The brand curve queries fail, and so do the average, max and min figures for both "all products" and a single product. Picking a type of operation other than ALL fails the same way. As a result, the screen shows only the outer error report instead of the plotted outlets and their averages. The screen should return and plot the matching outlets for any brand, product and operation-type selection.

The form builds its SQL by string concatenation. In many places the table qualifier is glued straight onto the column with no dot. Examples are "VVSR_TACType_of_Operation", "VVSR_TAC`BR_NAME`", "VVSR_TACOPER_SCR" and "VVSR_TAC`Ref_Prod`". When xaxisCampaña is appended after "VVSR_TAC", the result is a single unknown identifier rather than a qualified column. MySQL rejects all of these as unknown columns or as syntax errors, so none of the statements in the curve and statistics blocks can run. The restriction string built when cbo_TOP is not "ALL" has the same defect, so it breaks every query it is spliced into.

There is a second, quieter cause. Several queries read FROM VVSR but qualify their columns as VVSR_TAC, for example "From VVSR INNER JOIN OUTL ON VVSR_TAC.OUTL_ID = OUTL.OUTL_ID". Even with the dots in place, VVSR_TAC is not a name in scope in those statements. The inner AVG subquery over VVSR and the per-outlet sum subquery have the same problem.

I have two obvious options. I could point those statements at the VVSR_TAC table, or I could drop the qualifiers. Both are worse than giving VVSR the alias VVSR_TAC. Switching tables would change which data the averages and extremes are computed from. Whether VVSR and VVSR_TAC hold the same rows is a data question this fix should not decide. Dropping qualifiers breaks the joined statements, because OUTL_ID exists in both VVSR/VVSR_TAC and OUTL. Writing "From VVSR VVSR_TAC" keeps each query's data source and lets every existing qualifier resolve, so the fix is mostly adding dots and aliases. The single-product curve selects CLIENT_ID bare across the VVSR_TAC/OUTL join. I qualify it as OUTL.CLIENT_ID so it cannot turn ambiguous.

Some things stay as they are. The comparison against the literal "ALL" text still depends on the row built in Bind_Operacion_Combo. The single-product curve uses counter while it is still 0, so it only plots the first brand row. That branch also has a condition built with If(...) that, for a non-ALL choice, appends the bare SelectedValue rather than a predicate. That looks like a separate defect and still needs a look on its own. I will not count that path as working just because the surrounding identifiers now resolve. The other unqualified subqueries, which select from VVSR_TAC directly or from VVSR without qualifiers, are already valid and need nothing.

xaxisCampaña is concatenated after "VVSR_TAC.", so it must be a bare column name. If some code path sets it to an expression or an already-qualified name, the result would be "VVSR_TAC.VVSR_TAC.x" or similar. The callers that set it need a check. StoreTypeFilter is placed right before a qualified predicate and must end with an AND or be empty. The aliasing does not change that.

The test fixture loads matching rows into both VVSR and VVSR_TAC for outlets 7401–7403 on product 1. Outlets 7401 and 7402 have type of operation 1, and 7403 has type 2. A test should open the quadrant screen against that data and check several things. The all-products statistics query should return finite averages and max/min values rather than hitting the error path. With type of operation 1 selected, the outlet count should exclude 7403. The single-product averages for product 1 should reflect the seeded CALC/LOC volumes. A brand curve query for a seeded brand such as TERPEL should produce its outlet point.